When a resource's hyperlink field (Hyperlink HRef, and on one page also Address and SubAddress) is shown in a grid or details cell, it renders as a plain link that opens in a new tab with no warning. That happens even when the target is flagged as dangerous. The indicator's link already asks the user to confirm before following such a target. These cells should do the same, so users get a consistent warning before opening a link flagged as dangerous, whichever place they click it from.

In both cell renderers the hyperlink case builds the anchor with string.Format. The href is attribute-encoded from HyperlinkHref, the text is HTML-encoded from GetResourceFieldText, and target='_blank' is hardcoded. The resource already exposes isHyperlinkHrefDangerous, and the comment I'm adding says the indicator's link, WHyperLink, confirms before navigating. These two table paths never consult that flag, so the warning goes missing exactly where the same link shows up as a column value. In the second renderer this covers cases 139, 140 and 141 together.

The smallest fix is a third format slot placed right after the target attribute. It stays empty for normal links and holds an onclick returning confirm(...) when the flag is set. Returning false cancels the navigation. I could route these cells through the same control the indicator uses. But the rest of both methods hands back raw HTML strings, so an inline attribute fits better. The message text needs two layers of encoding: JavaScriptStringEncode so it is safe inside the single-quoted JS literal, then HtmlAttributeEncode because that literal sits inside a double-quoted HTML attribute. The order matters, JS first, then the attribute.

For the message, the first renderer has HRef_Warning available, which I assume is the same text the indicator uses. The second renderer only has mpp, so it looks up kHyperlink_WarningMsg via mpp.Lang.ValueForKey. I should probably confirm that HRef_Warning resolves to that same key. A test should check that a non-dangerous link renders exactly as it does today, with no onclick. It should also check that a dangerous link carries the onclick, and that a message containing quotes, apostrophes or ampersands is escaped correctly in both renderers.